In the satellite plot view, the position list stops taking new readings once it holds the configured number of points. After that, each tick only shifts and trims it, so the plot freezes on old fixes. In Median and Center modes the running centre also drifts, because readings that leave the list stay in the totals, and clearing the plot does not reset them. In User mode the first slot repeats the reference point instead of holding the first reading. The plot should always show the latest readings and a centre computed only from them, including after Clear.

Today DisplaySatellites keeps the reference in DataArray[0]. Once DataArray.Count > points, it shifts the entries after index 0 left and drops the last one, and the `else` means nothing new is appended while the list is full. In User mode the first reading adds the reference twice, so slot 1 is a copy of the reference, not the reading. In Median and Center modes Acculat and Acculon only ever grow: nothing is subtracted when an entry is trimmed, and ClearImage only clears DataArray. The divisor is DataArray.Count, and that includes index 0, so the mean covers one slot more than there are readings.

I'll make trimming and adding independent. When the list is full, I subtract DataArray[1] from the sums before shifting, since that is the oldest reading. Then I fall through to the normal add path, so the list holds up to points + 1 entries. That way DataArray.Count matches the number of readings in the sums at the point where it is used as the divisor, because the current reading is appended afterwards. Seeding in User mode stores the reference in index 0 and latTmp/lonTmp in index 1, and the second User branch becomes `else if` so the first tick doesn't add twice. ClearImage resets Acculat and Acculon as well. As a result, one tick after Clear shows "1 record(s)", not "2", and the existing clear test needs that expectation updated.

The tests should pin three things. First, with points = 3 and the list already full, a new eastern reading still shows up as a lime dot east of the centre, while the user reference stays put. Second, in both Median and Center modes, once the earlier northern readings have been trimmed out, the centre sits on the eastern reading. Third, after ClearImage, a fresh reading re-centres without any stale sums left over.